The test host's view of the screen is too thin to write main-menu tests against. The printed screen lists object paths with label text only. It says nothing about which sprite or texture an object shows, or whether a button is disabled. Objects that share a name under one parent, such as carousel banners or the popup's menu buttons, print with the same path and cannot be told apart or looked up to be tapped. Tests need to see images and disabled buttons, and to address the k-th of several same-named objects by the path the screen prints.

Today PathOf just joins names from the root down. Any two active siblings with the same name therefore get the same path. The private Find passes the path to GameObject.Find, which returns whichever match it likes. The screen line adds only UILabel text. For the menu tests I need to click "the second banner" or "the seventh menu button", and to check that a character texture or title sprite is shown and that the current footer button is disabled.

I'll make PathOf suffix "#k" for the second and later active siblings of one name. The first stays bare so existing paths don't change. I count k among active siblings in transform order before this one. For roots, where there is no parent to enumerate, I use the parentless transforms from FindObjectsOfType. Find becomes public so test files can use it. It keeps GameObject.Find as the fast path. When the path contains "#" it skips that, and it also falls back when that returns nothing and the path is absolute. The fallback scans all active transforms and compares PathOf, so lookup and printing can't disagree. This is slower, but test scenes are small. Writing a separate path parser would risk drifting from PathOf. One edge case: the root ordering from FindObjectsOfType isn't guaranteed stable, so "#" on same-named roots is probably shaky. That case seems rare.

For the screen line I use GetComponents, as the existing comment asks. I append the sprite name in angle brackets when it is non-empty. For a texture I append the texture name when the texture exists and has a name. I append "(disabled)" for each UIButton whose isEnabled is false. Tests should cover a "#2" banner click landing on the right page, and lines such as "friendButton (disabled)" and "characterTexture <0050_bigcard>".